Bind errors on a compiled statement are caught and swallowed right now. When a bind fails, such as a bad parameter index or a null blob, the statement still runs with the parameter unbound, and nobody is told. Callers should get the error instead, so a statement never runs with a binding missing.

Each Bind overload on the statement wrapper calls the engine inside a try, and its catch block is empty, so any exception raised inside the try is discarded. The summary comment even says a failed bind is silent. The effect is that a caller who passes an out-of-range index, or a null string to the blob bind, carries on and steps a statement whose parameter was never set. Rows get written with missing values. I could return a status code instead, but the methods are void and every caller would need a change. Rethrowing with a bare throw in each catch keeps the signatures the same and keeps the original stack trace. One overload uses a bare catch with no exception variable, and it needs the same rethrow.

I also need to fix the doc comment so it says errors reach the caller. A test should check that binding parameter 2 on a statement with one placeholder throws, and that a blob bind with a null string throws. It should also finalize the statement and confirm the connection still closes with 0, so a failed bind leaves no handle open.